The print dialog's column and row sliders do not start at the dialog's actual columns and rows. Because of that, moving a slider to the value it already shows can leave the count text out of step. SimplePDF's test page exists only as a loose resource that nothing in the scene opens or closes. The module switch cannot be pressed like a normal button and points at the wrong scene. The cascade panel is also built with a disabling component it does not use. The sliders should reflect the real settings, the test page should be reachable from the print dialog and closable, and the switch should work on click.

Right now GrSlider only sets wholeNumbers, the min and max, and the fill and handle rects before it hooks up the change listener. It never sets a starting value, so the cols and rows sliders probably sit at their minimum of 1 whatever pdf.cols and pdf.rows hold. If a user drags a slider to 1, nothing changes and no event fires, and colsTxt keeps showing the stale count. I'll give GrSlider an optional value that defaults to 0 and pass pdf.cols and pdf.rows in. I'll assign the value before adding the listener so that building the scene doesn't call SetColsFromSlider or SetRowsFromSlider. The other callers keep working because of the default. The test should type 1 into colsSlider and expect "GridToPDF/colsTxt: 1". It then types 5 before generating, so the one-page check still covers a realistic layout.

SimplePDF is currently built through Prefab<SimplePDF> under "Prefabs/SimplePDF", and the test spawns it by hand with Resources.Load and a dummy PIMG_2.png. A user can never reach it. I'd rather make it a plain inactive object in the scene with two ways in and out. A "testPageBtn" on GridToPDF activates it, and a "close" button wired to a SelfDisable on SimplePDF itself hides it again. The openBtn and the "t" text stay as they are. The test then walks the real path: click testPageBtn, click SimplePDF/openBtn, and expect "SimplePDF/t: open: " followed by the PDF path. It also checks that SimplePDF.pdf has one page and that no "SimplePDF/" entries remain after close.

Putting a SelfDisable on SimplePDF clashes with the cascade panel. That panel is currently a SelfDisable with an Animator bolted on, and the test finds it as the first SelfDisable of all. With two of them, that lookup becomes ambiguous. The panel's emptying really comes from HiddenState running on its Animator, so the root component should be the Animator and the SelfDisable goes. The test then finds the Animator named "cascadePanel" and passes it straight to OnStateEnter. It should check that the list's children are cleared after a frame. It should no longer expect the panel to switch itself off, since nothing in that path disables it any more.

The module switch is added with sceneID 1 and no Button. The test has to set sceneID to 0 itself and call OnClick by name, which is not something a user can do. I'll set sceneID to 0 where the object is built and add a Button whose onClick calls module.OnClick. Then "click moduleSwitch" works the way a user's click would, and the test can confirm the switch is gone afterwards because the scene reloads.

The header comment at the top of the file should mention SimplePDF's test page next to the PDF printer. One thing still needs a look: whether anything else loads "Prefabs/SimplePDF" or relies on cascadePanel carrying a SelfDisable.